When the train runs in reverse, detecting whether it is at a station behaves erratically. The acceptance window's bounds flip on every frame, so stopping at a platform while reversing only works on alternate checks. The window should stay fixed on the platform while the train reverses.

Today CheckForStation swaps min_value and max_value through temp_station at its start whenever trainController.isReverse is true, and never swaps them back. Because the method runs every frame, the bounds are stored swapped after one call, restored by the next, and so on. The window alternates between correct and inverted for as long as the train reverses, which is why station detection while backing up is unreliable. The existing comment even describes this flipping.

I want the swap to apply only for the duration of one check. So at the end of the method, after Game.link_spawnDistance is set, I perform the same isReverse swap again to restore the stored values. I am not removing the swap, because the reverse check probably needs the bounds inverted. I am also not moving to local copies, because the body may read the fields directly and would need a wider rewrite. An edge case is that the restore is reached only if nothing returns early from the body. I still need to check the middle of the method for early returns, and add the restore there if there are any. I also update the comment. A test should reverse a train across a platform over several consecutive frames and assert that min_value and max_value are the same after each call, and that the station is detected on every frame while the train is inside the window.